The game test reloads the save with an event line stripped out partway through, so every later check (the ACHIEVEMENT_ID_4 achievement, the sav/miknatis menu texts, the star scroll) runs against a reloaded game rather than the one just set up. The wanted outcome: those checks cover the first session, and recovery from a save with a missing event is checked on its own afterwards.

Right now the test calls Kur with a settings file and some save lines, checks kimlik_denetleme and Deger("sav"), then immediately rewrites Kayit without the EVENT_ID_BONUS line and calls Kur(null) again. Everything after that (Basarim("ACHIEVEMENT_ID_4"), sav_text and miknatis_text, the mainTextureOffset change after "bekle 1") really exercises the reloaded state. That mixes two scenarios: what the player sees after a normal start, and whether degerlertamam still comes true and sav stays 3 when the save lacks an event. If the reload quietly resets or reorders anything, the later assertions stop telling us which scenario broke.

I keep the same four steps but move them to the end of the test, after the starfield check. Splitting them into a separate Fact is another option, but it needs the earlier setup repeated; leaving them last keeps the recovery check tied to a save written by a real session. The test should still check that degerlertamam is true and sav is 3 after the stripped reload. Also, the achievement unlock already sets durum before calling UnlockAchievement, so setting it again inside the callback is redundant and goes too.